On the articles form, typing a customs tariff code and leaving the field does nothing. The tariff's name is never shown next to the code, and an unknown or partial code is accepted silently. The field should behave the way it already does on the calculations form. A known code shows its name. An unknown code opens the tariff lookup so the user can pick the right entry. Cancelling the lookup clears the field. This matters because articles should not be saved with invalid tariff codes.

Right now `ArtikliForm` has `txtCarinskaTarifa` and the label `lbnCarinskaTarifa`, but nothing reacts when the user leaves the text box. Nothing resolves the code to a name. Nothing stops a mistyped code from staying in the field. The doc comment I'm writing points to `KalkulacijeForm`, which has the wanted behaviour, so I'll follow its pattern rather than invent a new flow. That pattern is a LostFocus handler that builds `classCarinskeTarife` from the text and checks `CT_NAZIV`.

If the name is found, it goes into the label. If not, I open `CarinskeTarifeForm` with `PosiljalacVrijednost` set to the typed text. The first character picks `VrstaPoziva`, following the other lookups: "/" means catalogue number, "*" means barcode, "-" means name, and anything else means code. The selection comes back through `SetTarifeCallBack`. My callback sets the code from the first argument and the label from the second. The amount argument isn't needed here, but the delegate signature probably requires it. If `ShowDialog` returns anything other than OK, I clear both the text and the label. The lookup form and the tariff object are disposed afterwards.

Edge cases: an empty text box simply clears the label. I guard against empty text before calling `Substring(0, 1)`, so a one-character entry like "/" is still handled. A concern is LostFocus firing again when the modal dialog takes focus. That probably needs a check in testing but should settle, since the text is valid or empty afterwards.

Tests should pin down four cases: a known code shows its name; an unknown code opens the lookup with the right search mode for each prefix; cancel clears both controls; OK fills them from the chosen tariff.